Mission tests drive the touch controls by grabbing the player's TouchController themselves and calling it from test code, bypassing the command interpreter that handles press, release, look and wait. Walking and swiping therefore can't be scripted like other input, and a held move stick doesn't behave like a real finger because the screen is never pressed. I want "stick x y" and "swipe dx dy" commands that act as a finger would, and that say so instead of crashing when no mission is loaded.

The interpreter splits a line into words and dispatches on the first. It parses numbers with the invariant culture, as "look" does, and "look" advances time with Host.Run(0.1f) after setting the aim. Touch input exists only in the tests: MissionTest has a Touch property that finds "3rdPerson" and calls getTouchController() on its DemoFppGameCS. Walk sets the stick, runs the host, then resets the stick. Swipes call Drag and then wait. Nothing presses the mouse button, but a real touch on the stick holds it. Game scripts that probably look at the screen being pressed therefore see a different state from a live player.

I will add two commands with the same parsing as "look". "stick" sets the stick and sets Input.mouseHeld[0] whenever either axis is non-zero, and clears it at "0 0". It does not advance time, so a script says "stick", then "wait", then "stick 0 0", and the player walks during the wait. "swipe" calls Drag and then runs 0.1 seconds, matching "look" and the old Drag-then-wait pattern. Both find the controller through one helper. In the menus, where "3rdPerson" is missing, the helper prints a message and returns null rather than throwing. The old property would have thrown.

The test base then drops its Touch property. Walk becomes a three-command Do, and the direct Drag calls in the tutorial and objective tests become "swipe". Those tests build the strings by concatenating floats, so it is worth checking that they format with a dot. Tests should pin down that a half-strength stick already moves the tutorial to MOVE_SUCCESFUL. They should also check that swipes are ignored while dialogs or the fire button hold the aim, and take effect afterwards.